The search page's location, bounty-type, sort-by and trade-type pickers show raw internal values like "lostings", "express" and "companion" rather than localized, readable labels. Users need readable option names in their language, and the UI tests should be able to select options by their localized text.

Today the search view's constructor sets up the results list's data source and item template and subscribes UpdateUI to SearchViewModel.PropertyChanged. It gives locationPicker, bountyTypePicker, sortByPicker and tradeTypePicker no item template, so each one probably falls back to the items' string form. The tests bear this out: they tap "lostings" and "express" by raw key. I will give each of the four pickers its own item template, built in the constructor next to the list's template. Putting the display logic in templates keeps the picker items as the underlying keys. SearchViewModel.SortBy and TradeType can then stay plain values such as "bountyAmount" and "freeTrade", and I avoid swapping the sources for display strings, which would need a reverse lookup.

The template builders still have to be written, and the Language resources they need, such as BountyTypeLostings, SortRuleAmount and TradeManagedFalse, probably need checking. The test should select options by localized label and then assert that the view model still gets the raw keys. Because the trade label may also appear elsewhere on the page, the test should scope that tap to tradeTypePicker.